Camera connections through the XNS path fail authentication even when the credentials are correct. The System Manager sends the camera account password in its stored StrongPW form, but that stored form goes to the device unchanged. Cameras must receive the real password so that valid credentials connect again.

At the moment the connect setup copies account?[1] directly into connect.password, with an empty string when the account or the entry is missing. The value that arrives from the System Manager is the StrongPW-stored form, not plain text. That means the device gets the stored form and rejects it. The RtspClientMan path in 004 reads the same field by decrypting it first. Following that convention here is better than changing what the System Manager sends, because other consumers probably rely on the stored form. I'm calling StrongPW.DecryptUserID to match how that path reads the field, although from the name alone it isn't clear why a user-ID routine handles passwords. I also need to keep the null/empty case as "", because decrypting an empty value could throw or produce garbage. That is why I check string.IsNullOrEmpty(account?[1]) before decrypting.

The device-layer test that sets camera.NetInfo.m_strPassword to plain "wrong" and "cam-pass" has to move to StrongPW.EncryptPassword(...) so it sends the stored form the way the System Manager does. The test should pin down two things. The encrypted wrong password still returns COMMON_ERROR and leaves the session disconnected. The encrypted correct one returns OK and raises EVT_DEV_CONNECT.